A local variable in the eSocial DAL query code is misspelled as "sellectedData" in both branches of the connection-string check. The typo makes the code harder to read and search. Please give it the correct spelling without changing any behavior.

The method builds a query in comando and runs it one of two ways. If inStringConexao is non-null, eSocialDAO.Query returns a DataTable, and I return null when it has no rows; otherwise dados takes the first row's ItemArray. In the else branch, Query returns a SelectedData, and I check ResultSet[1].Rows.Length before taking Rows[0].Values. Both branches name their result "sellectedData", a typo.

This is a rename only. Each variable is declared inside its own branch, so I can rename both to selectedData without them clashing, and nothing outside the if/else refers to them. The types, the empty-row early returns, the ResultSet[1] index and the later assignment of inIdEmpregador all stay as they are. No other file needs to change. Because behavior is unchanged, existing tests only need to compile and pass. No new test is needed.